The extra service edit dialog fails badly when a service call goes wrong. If loading a row errors or comes back empty, the dialog breaks instead of simply stopping the busy indicator. A failed save still tells the list page it succeeded. A failed delete can still clear the fields. Each failure should leave the dialog in a sane state, and a save error should be shown to the user.

Right now GetRowOfExtraService_Completed reads e.Result[0] straight away. The existing comment says the service is expected to return at least one row. If the call faulted, reading e.Result probably throws. A null or empty result breaks at the indexer. In both cases the busy indicator is never cleared. I'll guard on e.Error, a null result, or no rows (using Any, which needs System.Linq), then clear IsBusy and return. The save-completed handler does clear IsBusy and resets _DeleteFlag before anything else, and I'll keep that order. But it then unconditionally invokes SubmitClicked, so the list page reacts as if the save worked. I'll insert a check on e.Error that shows e.Error.Message in a MessageBox and returns before the invoke.

In the delete handler, the e.Result > 0 test reads Result even when the call errored. I'll put e.Error == null first so a faulted call falls through to the same path as a result of 0 or less: the dialog stays open and the fields keep their values. I'm not adding a message there, because the current failed-delete behaviour doesn't show one. Tests should cover a few cases. A load with an error and a load with an empty list should each leave the text boxes untouched with IsBusy false. A save error should show the message and not raise SubmitClicked, while _DeleteFlag still resets. A delete error should leave the fields intact.